When an APL short-integer (APLSINT) element is converted to a .NET value whose target type is object, the result should be a short that keeps its sign. A value such as ¯7 should come back as (short)-7, not as another integer type or a mangled value. Callers that receive loosely typed values depend on getting the right number and type.

The conversion rules take an APL array, a target .NET type and an index, and return a .NET value. With a concrete target type, for example int or string, the element is converted to that type. When the target is object, the natural type of the APL element type has to be chosen, and for APLSINT that should be a signed 16-bit short. I suspect the current path reads the element as if it were a different width or unsigned, or widens it to int, so a negative short comes back wrong. Other tests change alongside this one: a ByRef is now created from an APLSINT scalar, and the DataTable test passes an APLSINT -1. Those probably rely on the same widths being read correctly, so their conversion paths still need a look.

The test should use a negative value at index 0 of a two-element vector, so that both sign extension and element stride are checked. It should also require the boxed type to be exactly short, since Assert.Equal compares a boxed short against the returned object.